After a POS sale that uses 满就减 and a coupon, the 即时库存 query should list only real goods. The POS records 满减金额 and 优惠券 as virtual goods that hold no stock, so they must not appear as stock rows.

A POS sale with a 满就减 discount and a coupon writes the discount and coupon amounts as goods lines named 满减金额 and 优惠券. They are bookkeeping entries, not stock, so showing them in 即时库存 would mislead anyone checking inventory. I still need to look at how the stock query builds its rows, and whether it already excludes these items, before deciding that only a test is needed. In any case I want this behaviour pinned down so a later change to the query cannot bring them back quietly.

The test runs inside Dialogs.Close and calls Sell(200, ...) with the existing POS fixtures plus "-10". It first checks that the sale really produced a 满减 and a coupon, by asserting fmanjianjine is 15 and fyouhuiquan is 10 on LastSale. Without that check, an empty result would prove nothing. It then opens list_jskc with the 库存管理_即时库存_查询 bill and takes grid1's DataTable. Finally it asserts that no row has 品名 equal to either virtual item.